The managed code refers to the book-engine enums under several inconsistent spellings: kStorageCloud, bstCloud, BookStorage_Cloud, btPdf, kBookTypePdf, esError and others. Those names no longer match the engine's current member names, so the code doesn't build. Every reference should use the engine's current names, in this book view file and across the project.

In this presentation file, the two cloud-metadata getters test Book.Description.StorageType against BookStorageType.kStorageCloud, and the local-check getter tests against kStorageLocal. Elsewhere the same enum is spelled bstCloud, bstLocal, Cloud or BookStorage_Cloud. The engine's BookStorageType now exposes Local and Remote, so every one of these older spellings has to be mapped to one of those two. A compatibility alias would only keep the confusion alive, so I'd rather convert the comparisons directly. The condition logic in each getter stays the same; only the member names change. "Cloud" becomes Remote, and the comments that say "cloud" still describe the same case.

The sibling files need the same treatment. BookTypes becomes Pdf, Epub and None. ErrorSeverity becomes Error and FatalError. BookLoadState.LoadComplete becomes Succeeded. BookCount becomes Count, and DrmUserNotLinked becomes DRM_USER_NOT_LINKED. The interop wrapper also gains the Opened, Protected, Error, Description and TOCRoot properties.

The main check is that the project compiles with no stale enum names left anywhere. A useful test would confirm that a Remote book still takes the cloud-metadata branch and a Local book still reports as local.